The cached get-or-load in this WorkView cache reads like double-checked locking, but the outer lock already covers the whole lookup and load. That leaves a redundant nested lock, a second lookup and a comment that misdescribes the code. I want it to read as one plain locked lookup-then-load with an accurate comment, and the same behaviour.

In GetItem, the `lock (_lock)` has no braces, so it guards the whole following `if` statement, body included. The first TryGetValue, the inner `lock (_lock)` and the second TryGetValue all run while the lock is already held. C# locks are re-entrant, so the inner lock only re-enters the monitor and the second lookup can never disagree with the first. Nothing is broken, but the shape invites someone to "fix" it by moving the first check outside the lock. That would bring back unlocked reads overlapping Add or ClearItem. I'll use a single braced lock around one lookup plus the load and Add, and reword the summary so it stops claiming a double-checked load. The user-group list cache elsewhere has the same pattern and gets the same treatment.

The edge cases stay as they are. The Guard on DataSourceName still fires only on a miss, before anything is cached. A hit still returns without needing a data source. Tests should pin down three things. Concurrent first calls for one key run the loader once and don't throw on a duplicate Add. A miss with an empty DataSourceName throws and leaves nothing cached. A repeat call returns the cached instance without calling the loader again.